In the compensation class's `Apply` method, the local variable that carries the result back to the caller is called `flag`. The name says nothing about what it means. Someone reading the switch over `MixFreqBandRouteSelectEnum` has to trace every branch to learn that it records whether a correction table was applied for the given band. I want this variable renamed so it states that meaning. The method's behaviour must not change at all: the same bands, the same tables, the same return values. The point is that the code reads clearly when it is next reviewed or changed.

Today `Apply` starts a local bool `flag` at false. If `m_CompensationState` is set, it switches on the band. The first case uses `correctionValueP1` when `EnhanceP1Path` and `preamp` are both true, and otherwise uses `correctionValues[0]`. The cases `UWBand1` through `UWBand6` map to indices 1 through 6. `ExMxBandX1` and `ExMxBandX2` both use index 7. Each case assigns the result of `GenerateCompensation` to `flag`, and the method returns `flag`. If compensation is off, or the band is not listed, the value stays false.

The only problem is readability. `flag` is a generic name, so its meaning has to be inferred from how it is assigned. I'm renaming it to `applied`, because the value really answers "was a correction applied to freqPoints for this band". That fits the method name and makes the existing comment ("Bands not listed return false without any correction") read naturally next to the variable.

I considered restructuring the switch at the same time. One option is a lookup from band to table index, or returning `GenerateCompensation` straight from each case. I'm not doing that. Either would touch control flow and the special P1 handling, and this task is meant to carry no behavioural risk. I also keep the single return at the end, so the default false path for untouched bands and the disabled-compensation path work exactly as before. Every assignment site and the final return get the new name. Since it is a local, nothing outside the method is affected, and the public signature of `Apply` stays as it is.

No tests need to change. If there is coverage for `Apply`, it should still pass unmodified. That coverage would confirm a few things: true or false is propagated from `GenerateCompensation` for each listed band, false comes back when `m_CompensationState` is off, false comes back for a band outside the switch, and the P1 table is chosen only when both `EnhanceP1Path` and `preamp` hold. Those are the behaviours the rename must leave untouched, and a clean compile plus those existing checks are enough to confirm it.